The world-scene tests check that tapping a wagon turns it to the top, lights its glow, and opens the VideoWagon scene. They never check the way back. When the camera zooms in on a wagon and the player then returns to the World, nothing confirms that the camera zooms out to its normal size or that the glow turns off. One later test also skips the real back button and forces the World scene itself. The wanted outcome is coverage of the full round trip through the on-screen back button, so that a regression in the return path gets caught.

The current test taps the fox wagon and waits for `CurrentSceneName` to become "VideoWagon". It then asserts the character id, an angle between 88.5 and 91.5 degrees, and an active `_glowObject`, and it stops there. The update-check test further down taps the bear wagon and waits for VideoWagon with the World root hidden. It then returns by calling `SceneManager.Instance.LoadScene(SceneData.SceneCategory.World, true)` directly. That skips whatever the back button does, and the zoom-out and glow reset probably live in that path. So the return path has no coverage at all.

I'll extend the first test and rename it so the name says the camera zooms out on return. I'll take `Camera.main` up front and assert an orthographic size of 0.4 while in the wagon. After going back, I'll wait for the size to reach exactly 1 and for the glow to be inactive. The return itself goes into a small `Back` helper, because the bear test should use the same steps. The helper waits until `Root` is inactive, meaning the wagon scene is really showing. It then taps "VideoWagon/UI/BackButton" and waits until `Root` is active again and the current scene is "World".

The bear test then swaps its direct `LoadScene` call for `Back`. The load-new-data screen is triggered by arriving at World, so that check should still hold. While I'm unsure whether the zoom-out finishes, I'm adding a temporary three-second wait that prints the orthographic size, the glow state, and `EngineLoop.Errors`. That makes a failure easy to read and can come out later. Comparing the size with `== 1f` relies on the tween landing exactly on its target value. If it only gets close, the assertion will need a tolerance.